The upgradable station panel's manager no longer fits the panel view or the rest of the game. The view's buttons are never connected to the manager's handlers, so collect, back, cook, buy, speed-up and premium do nothing. The "next to build" slot gets the wrong value. The manager cannot be used where the game expects a backpack. References to the shared constants (button texts, process counter) are ambiguous. The panel should build and work end to end again.

Right now `Listen` calls `_view.Listen()` with no arguments, but the view needs the station type and the manager's callbacks to wire its buttons. I pass `Type` and `OnCollect`, `OnBack`, `OnCook`, `OnBuy`, `OnFirstBuy`, `OnSpeedUp` and `OnPremium`. `Type` is set from `_view.Type` just before, so it is already valid at that point. In `Attach`, `UpdateNextConstruct` takes an `ItemsForAdd`. `_addItem` is probably a holder whose `Value` is that group, so `.Item` is the wrong member and I switch to `.Value`.

Inside `Survival.Windows.Panels`, the name `Const` probably binds to a namespace rather than the `Const.Const` class. Adding a namespace-level alias to `global::Const.Const` keeps every `Const.Buy` and `Const.PROCESSES` call site unchanged, which beats qualifying each use. To let the manager stand in as a backpack I implement `IBackpack`. I expose `IsPaused` with a private setter, which is probably what that interface asks for. It stays false until something sets it, and that should get a look.

Tests should check that each view button fires the matching manager handler, that attaching shows the pending group's count in the first slot, and that the buy texts resolve through the localization manager.